When a cutscene ends, the game can stay at whatever time scale the cutscene left behind, so play continues slowed or frozen. This also happens for cutscenes set to Return. When a cutscene finishes and the game is not paused, normal speed should come back.

Right now Start adds up the scene durations and then, when Return is set, exits before it ever looks up the "Primary Camera". So mainCam is only set on the non-Return path. OnDestroy also exits at once when Return is set, and neither path resets Time.timeScale. A cutscene that changes the time scale therefore leaves it changed once it is destroyed. I'll reset Time.timeScale to 1 at the top of OnDestroy, before the Return check, so both kinds of cutscene clean up. I'll also move the mainCam lookup above the early exit in Start, since code that runs in Return mode probably needs that reference too.

I considered saving the time scale at start and putting it back at the end. I'm not doing that, because the saved value could itself be a leftover slowdown, and 1 is the normal speed. The reset is skipped when PauseMenuHandler.isPaused is true, so ending a cutscene never unpauses a paused game. I still need to check that the pause menu restores the speed itself on resume. A test should destroy a cutscene with Return both on and off, while paused and while not paused, and check Time.timeScale each time.